The menu screens keep a millisecond counter for the intro camera drift in a field named `fMovieTimer`. It is declared as an `int`, but the `f` prefix in this codebase signals a float, as with `fTextFieldTimer` or `fMainMenuPositionX`. Anyone reading the drift logic could assume fractional time. The name should reflect the real type in this screen and in the other screens that share the pattern. Behaviour must not change.

In this screen, `fMovieTimer` is a private `int`. `Update` adds `gameTime.ElapsedGameTime.Milliseconds` to it each frame. The camera moves by -0.001 on X and Z while the timer is above 300 and at most 3980. It moves by +0.001 while the timer is above 3980 and at most 7600. The timer goes back to zero, and the camera to `cameraPositionOriginal`, when `bMainMenuStart` is seen. Nothing about that is a float, yet the prefix says otherwise. That mismatch is the whole problem. I could change the type to `float` so it matches the name, but the value only ever holds whole milliseconds, and every comparison is against integer constants. Renaming the field to `iMovieTimer` is the accurate fix and cannot shift any boundary.

This is a pure rename of the declaration and its six uses. The conditions, constants and reset stay exactly as they are. The field is private, so probably nothing outside the class refers to it, but a project-wide search is still worthwhile. The sibling screens declare the same counter, so I rename it there too to keep the convention consistent. A regression check should confirm two things. First, the camera position after a run of frames is identical before and after the rename. Second, a raised `bMainMenuStart` still zeroes the timer and restores the original position.